The shop scene no longer builds. Several data members it reads have been renamed in the shared client code: the web-shop visibility setting, the adjutant item identifier, the troop item category and the event popup index. As a result, the shop screen cannot be compiled or opened. It needs to work against the current names and behave exactly as before: the web shop button shows or hides per config, owned adjutant and troop equipment items load correctly, and the right daily event popup appears.

Today the shop scene still uses the old member names. It toggles nguiWidget.webButton from TKClientConfig.USE_TAIWAN_SHOP and looks up adjutant items by itemList[i].itemCode. It keeps troop items only when m_szItemCategory equals "EQUIPMENT", and it matches event popups on eventPopup.nIndex against index[1]. The surrounding code is being moved to a consistent naming scheme. The guild war data already checks m_Type for "EQUIPMENT" and keys on m_Id, so these references probably no longer resolve.

I am going to point each use at its current name: bShowWebShop, id, m_Type and m_Id. Every condition and comparison stays exactly as it is; only the member read changes. I considered adding compatibility properties on the data types, the way LobbyScene now aliases childController. I decided against that here, because these are plain fields on structs and config, and aliasing them would keep both vocabularies alive. One thing still needs a look: bShowWebShop must carry the same meaning USE_TAIWAN_SHOP had, or the button's visibility changes quietly. I also want to check that id on the parsed adjutant item holds the value GetAdjutantItem expects as its key. Other callers of these members may need the same update. The first test is that the scene compiles. After that, I want to confirm four things: the web button follows the config flag, owned adjutant items still populate listAdjutantItems, only EQUIPMENT troop items are counted as weapons, and the popup whose id equals index[1] is the one that opens.